Some tests leave shared state behind, and tests that run after them can behave differently because of it. The saved-campaign test adds a "Players\\Tester" entry to the global character class registry and never removes it. Two other tests that drive the screen manager can leave a campaign save file in slot 7 on disk. A later test that loads a level, or that reads the class registry, then picks up this stale data. Each test should clean up what it writes, so the suite passes in any order.

In ASavedCampaignContinuesAtItsWaveWithItsSuitAndArtifacts, the test puts a new CharacterClass into Classes.CharacterClasses under "Players\\Tester". It saves and reloads campaign slot 7, deletes the save file and clears CurrentCampaign, but the registry entry stays for the rest of the run. The test also reads the registry again in its Assert.Same. If I remove the entry during cleanup, that lookup no longer works. So I keep the instance in a local variable, tester, and compare loaded.ActivePlayerProperties[0].SelectedClass against it. That still checks that loading resolves the class by its key, and it no longer needs the global entry to be there.

Two longer flow tests clear their state in the same way each time: sm.RemoveAllScreens(), then they null CurrentCampaign and LastEnemyOption. The game under test probably autosaves the campaign to slot 7 while it runs. The save test already deletes ScreenManager.CampaignSavePath(7), so I use that path again rather than hard-code a file name. I add the same File.Delete to both teardowns, right after RemoveAllScreens and before CurrentCampaign is nulled. File.Delete does not throw when the file is missing, so the cleanup is fine when nothing was saved. I still need to check whether other tests write to other slots.

Other test files have related order problems. The registry test probably needs the content loaded first instead of counting on an earlier test. The raycast test should leave the engine through the screen manager rather than call UnloadContent directly. Those are separate edits in their own files. What the tests should pin down stays the same: a reloaded campaign keeps its wave number and money, and it resolves the same class and artifact instances by key. After the fix they should pass in any order.